The valve's three alarms (open limit switch, close limit switch, and measured position not matching the requested one) are created with an alarm type `fast` that is unclear and probably does not match any member of `AlarmTypes`. These are device hardware faults. They should have their own category, separate from general alarms, warnings, info and system messages, so they can be classified and handled as faults.

The Valve constructor builds `FaultOpen`, `FaultClose` and `FaultPosition` as `SimpleAlarm` instances. All three share the valve's own `Id` and differ in name, description text and `Status`. Each gets `AlarmTypes.fast`. The enum members I work with are `Alarm`, `Warning`, `Info` and `System`, so `fast` probably either fails to resolve or is a leftover. None of the existing members describes a limit-switch or position fault well. Reusing `Alarm` would lump hardware faults together with process alarms and lose the distinction. So I am adding a dedicated `Fault` member at the end of `AlarmTypes` and pointing all three valve alarms at it. The names, shared Id, Czech texts and `Status` codes stay as they are.

Adding an enum member has knock-on effects. Any switch or mapping over `AlarmTypes` probably needs a look so it handles `Fault`, for example for display, colouring or filtering. I also need to search for other uses of `fast` and give them the same treatment. A test should construct a Valve and check three things: all three alarms report the `Fault` type, they still share the valve's Id, and each keeps its distinct name and `Status`.